The league rank friend screen's code is hard to follow. Its promotion animation and list padding use throwaway names such as tmpNode, tempList, tmpSq and tmpTween, so a reader cannot tell which node is the player's own cell, which sequence scrolls the list, or which list is the padded one. Elsewhere in the league rank UI, package item URLs are written as bare strings that can silently drift from the item ids. I want the code readable and consistent, with every visible behaviour (scrolling, padding and tween timing) exactly as it is now.

The friend main node sets up a pass-through animation. When _fillCount is above 1, it scrolls animationList down by the first cell's actualHeight plus lineGap. Otherwise it scrolls the last entry, the player's own row, into view. The animation then makes a floating LeagueRankAnimationCellNode, copies the player's RankUserData into it, and places it at the player's cell in this component's space. It hides the list cell, dips the copy 84 below its start, scales it, and moves it up to the list's top. A parallel sequence, joined into allTween, scrolls the list back to 0. The title has its own bounce sequence. The list data is built as one blank row, then the other friends, then the player, then _fillCount - 1 more blank rows.

None of this is wrong, but the names hide it. tmpNode and tempNode refer to different things in different methods: the first cell in one place, the player's cell in another. tmpSq, tmpTween and tempList say nothing about their purpose. The fix is to rename locals after their roles: firstCellNode, myCellNode, startPos, scrollTween, titleTween and paddedList. It also drops single-use locals such as _animationIndex and tmpData where the expression reads just as clearly inline.

I am not extracting methods or changing the tween structure. The timings and curve parameters are tuned by eye, and a rename-only pass keeps the risk at zero. The comments already explain the intent; they just need names that match them. The `for (int i = 1; i <= 1; i++)` loop for the single leading blank row is odd, but it stays. Rewriting it is outside a naming pass.

Inlining needs some care. When tmpData goes away, each iteration must still add a fresh `new LeagueRankUserData()`. Hoisting one instance and adding it several times would share state between blank rows. ScrollToView(_animationList.Count - 1) evaluates the same index as the old local. startPos is used both in the xy assignment and in the TweenMoveY target inside the sequence chain. Every use of the old name has to be renamed, or the file will not compile. The renamed locals captured in AppendCallback lambdas keep the same capture semantics.

The same cleanup applies to sibling files. The binder should use each class's URL constant instead of literal "ui://m27vcfav…" strings. The item-provider method that returns Member, Gap and tips URLs should use LeagueRankCellNode.URL, LeagueRankGapNode.URL and LeagueRankTipsNode.URL. I still need to check that each of those classes, including LeagueRankMainNode, LeagueRankInfoNode, LeagueRankNameNode, LeagueRankAnimationCellNode, LeagueRankFriendMainNode, LeagueRankFriendCellNode and LeagueRankGetRewardMain, exposes a URL constant. Each constant must equal the literal it replaces, or extensions will bind to the wrong items. In the name node, tmp becomes shrinkFactor, matching its comment.

A test should pin down that nothing observable moves. For a given _list, the padded list must keep the same length and order: one blank, others, self, then _fillCount - 1 blanks, with distinct blank instances. The initial scroll must land at first cell height plus lineGap when _fillCount > 1, and on the last index otherwise. The animation copy must start at the player's cell and end at the list's top. Binding each URL constant should yield the same types as before.